Calling Dispose a second time on the rx live-info result or the matrix result throws. The finalizer calls Dispose again after the caller has already done so. A live-info reply whose gst url carries a non-numeric option makes the constructor fail partway, and the finalizer then crashes on the half-filled object. Dispose needs to tolerate both cases, and tests should cover them.

Right now the live-info Dispose loops from 0 to gstCount and dereferences gst[i], then sets gst to null. It does the same for discovery with discoveryCount. The base-class Dispose loops over items up to itemCount. After a first call the arrays are null but the counts are unchanged, so a second call, such as the one the finalizer makes, hits a null reference. If the constructor throws while parsing a gst entry, say on an option like mw-tcp-first=on, the gst array exists but later slots are still null, and the finalizer trips on those. I'm adding guards inside the existing loop conditions. Each loop stops when its array is null, and the gst loop also stops at the first unset entry. Resetting the counts would be an alternative, but guards also cover the partially built object. I'm updating the doc comment to match.

The tests need to pin down three things. Dispose can be called twice on both the live-info and matrix objects. sRxLiveInfo returns progError for a non-numeric option served by a local DeviceServer. Forcing GC and waiting for finalizers must not crash.